Throughout the clipboard history code, "month" is misspelled as "mouth": in the find-history window's list of months and its month picker, in the shared static list that holds each entry's month, and in the save method's parameter. This makes the code confusing to read and search. The names should say "month" everywhere in code. Existing saved history files must keep loading and the find-by-date feature must behave exactly as before.

The find window fills a list called `mouths` with 1 to 12 and binds it to `mouthFindItem`. In `FindBtn_Click` it matches the chosen month and day against `HistoryConfig.historyMouth` and `historyday`, then selects and scrolls to the first entry that matches. I want to rename the field, the picker reference and the shared static list to month spellings. `mouthFindItem` is a named element, so its `x:Name` in the window's XAML probably has to change to `monthFindItem` too, or the build breaks. The same goes for any other file that uses `historyMouth`. In the history class I also rename the `Save` parameter, the local `xmouth`, and each `Add`, `RemoveAt` and `Clear` call on the static list.

The one thing I must not rename is the XML attribute string "mouth". Both `SetAttribute` and `GetNamedItem` read and write it, and history files already on disk store it under that name. Renaming it would make `GetNamedItem("mouth")` return null on old files and crash on `.Value`. Fixing it properly would need a migration or a fallback, which is more than this cleanup should take on. So the attribute keeps its old spelling and only the code identifiers change. This is a rename with no change in behaviour. A test should load a history file that uses the "mouth" attribute and check that finding by month and day still selects the right index.